Building the aggregation query sometimes produces broken SQL or crashes. If a parent-diploma filter is switched on but no diploma is chosen, the query gets an empty or missing id list. A customized criterion with no selected values mangles the whole query string instead of simply dropping that condition. Criteria on the student curriculum table also end up in the general criteria clause, where they do not belong. Empty or unused filters should just be left out, and the rest of the query should stay intact, so these aggregations run.

When `m_diplomaFatherUsed` or `m_diplomaMotherUsed` is set, the code always emits `father_higher_diploma_id in (...)` (or the mother form) built from `m_diplomaFather` or `m_diplomaMother`. If that list is null, the `Select` call throws. If it is empty, `GetIdListAsSqlString` probably yields an empty `in ()`, which is invalid SQL. I will skip the clause unless the flag is set and the list is non-null and non-empty. An empty selection then means "no restriction", not "match nothing" or a crash.

In the customized-criteria loop, each criterion first appends "and " and then, for zero values, tries to undo it with `q.Substring(3, q.Length - 4)`. That drops the first three characters of the whole query and only the final character of the tail, so the start of the SELECT is lost and most of the dangling "and " remains. The intent is clearly to drop the trailing fragment, so it should be `q.Substring(0, q.Length - n)`, where n is the length of what that branch appended. For the first two branches that is the four-character "and ". The third branch needs five. I still have to check what that branch appends before the switch so the count matches exactly. A trimmed-away ")" or a leftover "(" would break the query just as badly.

The loop currently skips only `i_student` criteria. `i_student_curriculum` criteria fall into the generic branch and get a table prefix that is probably wrong. I will exclude that table here too. I still need to confirm that curriculum criteria are applied somewhere else, or they will silently stop filtering. Tests should cover a diploma filter with an empty list and with null, and a criterion in each branch with zero values. The query text should start unchanged and have no trailing "and". Criteria with one or more values should produce the same SQL as before.